The TaskComplete behaviour is hard to read because several of its names say nothing about their purpose. The field that holds the stolen car is called stlcar. The parking coroutine takes a parameter called stl. The coroutine that plays the fire sequence has an opaque name, Ag_laa_duyo. Anyone maintaining the level-completion logic has to trace each of these to learn what it means. The names should describe what they hold or do: the stolen car, the car being parked, and the wait that plays out the fire. Runtime behaviour must not change.

Right now, when something tagged "stolenCar" enters the trigger, the script keeps that object in the private field stlcar and sets car_auto_park to true on its RCC_EnterExitCar. StartCarPark passes that field to WaitForCarPark along with a 7-second duration. There it is called stl, and the coroutine switches on the park camera, makes the car's Rigidbody kinematic, enables its splineMove, waits, hides the car's minimap item, deactivates the car and calls GameManager.Instance.TaskComplete. Separately, when fireplaying is false, the update path starts Ag_laa_duyo(4f). That coroutine sets fireplaying and turns on firecam. Its name is unclear and reveals none of this.

I'm renaming the field to stolenCar, the parameter to car, and the fire coroutine to WaitForFire, which fits the existing WaitForCarPark. The field is private, so only this class references it. I update the trigger-enter assignment, the GetComponent call that follows it, and the argument in StartCarPark. The parameter rename stays inside the coroutine. Ag_laa_duyo is private and is started directly by method reference in StartCoroutine, not by a string name, so the compiler catches any call site I miss. Still, I should search the project for the string form in case something starts or stops the coroutine by name. OnTriggerExit also handles the stolen car, according to the comment, so I need to check whether it touches stlcar and rename it there as well. I'm not adding null checks or changing the flow, because the goal here is readability only.

The public inspector fields firecam, fireobject and carparkcam keep their names, so scene serialization is unaffected. Nothing here needs a new test. A manual check should confirm that the stolen car still auto-parks and the task completes after the park delay, and that the fire camera sequence still plays once at the 4-second wait.